In ColorSumController, the variable `inputColor` holds a slot index into `inputColors`, but its name reads like a color value. That makes the slot-filling loop easy to misread. It should be renamed so it plainly reads as an index, with no change in behavior.

Right now `inputColor` starts at 2 when `numInputColors` is above 2 and at 1 otherwise. The loop uses it as `inputColors[inputColor--]`, writing each found pair's RenderColor into that slot and then counting down. A name not found in the color map leaves its slot alone and uses no index. The name clashes with `inputColors` and with the `.color` it assigns, so it reads like a Color rather than a position. Renaming it to `inputColorIndex` fixes that without touching the logic. I'd rather do this than add a comment, because the name shows up at every use. The same kind of naming cleanup is happening in other controllers too.

Only the declaration and the one post-decrement use need to change. The start value, the decrement order and the skip for unmapped names all stay the same. No new test is needed. Any existing check that three inputs fill slots 2, 1, 0 and two fill 1, 0 should still pass unchanged.